The schedule editor's file read and write code, and the sunrise/sunset generator, are full of casts that don't change anything: bytes cast to byte, ints cast to decimal or double, constants cast to UInt16. They make the bit-field decoding of switch descriptors and the header handling harder to read and review. Please remove these redundant conversions. The behaviour must not change: files written must stay byte-for-byte the same, loading must produce the same grid contents, and generated on/off times must be identical.

Right now the loader reads the six header date bytes with `ReadByte()` and then casts each result to `byte`, which does nothing. It decodes each descriptor word from `swap_bytes` and narrows every piece: `(ushort)` on the 11-bit minute number, `(byte)` on the on, off and end flags, and `(byte)` on the hour and minute derived from `MinNum`. The same decoding appears twice, once for `dataGridView1` and once for `dataGridView2`. The writer casts header bytes to `byte` before `Write`, casts 366 and 0x0001 to `UInt16`, and casts `Hour*60 + Min` to `ushort`. The grid-selection handlers cast `Convert.ToInt32` results to `decimal` for the `NumericUpDown` controls, and the sun-time code casts the minute offsets to `double` for `AddMinutes`.

None of this is needed. On the write side, `SwitchDescriptor.Hour` and `Min` already receive `Convert.ToInt32` directly, so those fields are probably `int`. If `MinNum` and the flag fields are `int` too, the narrowing casts only narrow a value so it can be widened again. Because of the masks, the values always fit: the minute number is at most 0x07FF and each flag is 0 or 1. So dropping the casts keeps every value the same. Int to decimal and int to double are implicit conversions, and 366 and 0x0001 are constants that fit into a `UInt16` field with no cast.

The main risk is overload resolution on the `BinaryWriter`. `bin_hdl.Write((byte)ShHeader.begin_year)` writes exactly one byte whatever the field type is. If I remove the cast, the field's declared type decides which overload runs. The header fields are assigned straight from `ReadByte()`, which fits with them being `byte`, but an `int` field would accept that as well and would then write four bytes per field. That would corrupt the header and break the seven-word size calculation. Before removing those casts I need to confirm that `begin_year` through `begin_sec` are declared as `byte`. I also need to check that `Number_of_days` and `Shedule_version` are `UInt16`, so `swap_bytes` keeps the same overload. And `MinNum` and the flag fields must be `int`, or the code without casts won't compile.

I could instead change the field types to match the old casts (make `MinNum` a `ushort`, the flags `byte`), but that pushes casts into every place the fields are used in arithmetic. It is a larger change with more room for mistakes. Keeping the existing declarations and only removing conversions keeps the change local to expressions, and it leaves the file format logic as it is.

Edge cases are few. `-1 * this.prev_min` and `this.post_min` must be integers or doubles for the implicit conversion to `AddMinutes` to work, so that needs a quick look. A time string whose hour goes past the `NumericUpDown` maximum would throw before and after equally, because the decimal cast never changed the value. No other files need changes as long as the declarations match what I expect.

A test should load a known schedule file and save it again, and the output should be byte-identical, especially the six leading header bytes and the 16-bit words after them. It should also check that a descriptor with `MinNum` 1095 shows as 18:15 with the right on/off colour. Last, it should check that generating from sun times with prev_min and post_min offsets gives the same times as before, for example a 07:10 sunrise with prev_min 35 giving an off event at 06:35.